GetEditingContact returns true even when no open contact matches the given URI, so callers can't tell a real hit from a miss. Separately, the photo update leaves the stream from the contact service open. Callers need an accurate result, and the stream should be closed.

GetEditingContact calls openedContacts.FindContact(strURI, ref editingContact), ignores its result, and always returns true. A caller that checks the return value then goes on with whatever editingContact held before, possibly null or stale, as though a match existed. The simplest fix is to pass FindContact's boolean straight through. I'm assuming FindContact returns false on a miss; that still needs a check. I also need to look at whether existing callers rely on the always-true behaviour. A test should ask for a URI that was never opened and expect false, and ask for an opened one and expect true with the right contact.

In the photo routine, the Stream from constactservice.Query(photoUrl) is never disposed. So every photo update leaves a stream or connection open until garbage collection runs. I'll wrap it in a using block around the StreamSend call, so it is disposed even if StreamSend throws. The request type and arguments stay the same, and the method still returns true.